The test comments in MenuTests point at issue numbers, such as "(#8)" and "(#27)", that mean nothing to someone reading the code by itself. Remove these references so each comment describes only the behaviour under test and stays accurate without outside tracking context.

The class comment on MenuTests opens with "Main menu (#8):" and the comment above PresentUseAllLastCopy opens with "Item menu (#27):". The rest of each comment already says what is covered: the grid, items and field skills used on the party, the refusals and taps, and the present giving trust, Item 18 x3 used all at once, and the notice of the last copy. The numbers add nothing a reader can act on and will go stale if tracking moves, so I drop only the parenthesised number and keep the wording.

This touches comments only. No assertion, setup or test name changes, so the tests should behave the same and nothing new needs testing. Other test files probably carry the same kind of tag. They do not change alongside this one, and I still need to search the project for any "(#" left in comments so the style stays consistent.